The license classes call base-class members with unclear single-letter names like `a()`, `b()`, `c()`, `d()` and `ai()`. This makes composite licenses and their callers hard to read and review. These calls should use descriptive names that say what they do. Behaviour must stay exactly the same, including XML loading and saving and locking of child lists.

In `CompositeLicense`, the `Children` getter builds a `LicenseList` from `((LicenseBase)this).a()`. It locks the list when that license is non-null, `ai()` is true, and the list is not yet locked. `LoadChildrenFromXml` starts with `this.d(node, name)` and attaches each created child with `loaded.b(...)`. `SaveChildrenToXml` starts with `base.c(parent, name)`. None of these names say what they do, so I'm giving them readable ones: `GetLicense`, `SetLicense`, `IsLocked`, `LoadFromXml` and `SaveToXml`. These fit `child.SaveToXml(node)`, which is already used here. Once there is a plain `GetLicense()`, the casts to `LicenseBase` go away.

This is a rename only, so every caller in the project has to move in step. That includes `PrioritizedLicense`, `StandardLicense`, `SetupForm`, `LicenseSigner`, and probably more. I'm leaving `LicenseBase.n` alone for now.

One point needs care. `this.d` becomes an explicit `base.LoadFromXml` call, so I should check that `d` was not dispatching to an override. If it was, calling the base version would skip it.

Tests should pin down that a locked license still yields a locked child list. They should also check that an XML round trip keeps the children. Finally, loading should still stop at the first child that cannot be created or fails to load, and the children added before it should stay in the list.